This file's using block has collected directives for namespaces it no longer uses. Among them are the Windows Forms QR renderer, Configuration, Connecting, Structures, Dto, Device, ImportBalanceReport and ServiceUtm.Common. The dead imports hide the file's real dependencies and trigger unused-using warnings. Trim the block to what the file actually needs, with no change in behaviour.

The file imports Gma.QrCodeNet.Encoding.Windows.Forms plus several Calnorel.Egaiska.Client namespaces: Configuration, Connecting, Structures, Dto, Device, Forms.ImportBalanceReport and ServiceUtm.Common. The code in this file probably no longer refers to any type from them. Much of the work has moved into separate forms and controls under Forms.Marks, Products, Products.UC and BonusCard.UI. Those files bring their own usings, such as ServiceUtm, Utils and Properties. I keep Gma.QrCodeNet.Encoding, ServiceUtm, Utils, Controls, Forms, Forms.Marks, Licensing, Logger, Properties, Subscription and BarcodeLib, since those still seem to be in use.

The risk is an ambiguity or a missing type. A name such as a QR control, a Dto or a ServiceUtm.Common type could still be used here and would then fail to compile. An extension method could also stop resolving, which the compiler reports as an error at the call site. So I will search the file for types from each dropped namespace before removing it. The real check is a clean build with no new errors or warnings. Nothing should change at runtime, so no new test is needed beyond the existing suite passing.